Lua scripts cannot create new instances of Lunity.HallLogicApi. Its binding registers only the static members, so calling the type as a constructor fails. The same holds for other bound types, such as Lunity.Lua, DOTween, TableSetting, CBonusPool, UserData and SelfInfo. Lua code should be able to construct these types with no arguments, as it can with other bound classes.

At present the Lua_Lunity_HallLogicApi binding registers its static members, such as isMoneyRoom_s, IsNetReachable_s and GeTableSetting_s. It then calls createTypeMetatable with null as the constructor. The type table therefore has nothing to run when Lua calls it, and scripts cannot get an object of this type. The other wrappers being regenerated alongside this one have the same null constructor slot.

I'll add a constructor callback in the same style as the other generated functions. It reads the Lua stack top with lua_gettop. When argc is 1, which is only the type table itself, it creates Lunity.HallLogicApi, pushes true and the object, and returns 2. Any other argument count returns "New object failed.", and exceptions go through error(l,e). I'll pass it to createTypeMetatable instead of null. I'm keeping exactly the generator's pattern so that regenerating later gives the same code. A test should construct the type from Lua with no arguments and get an object back. It should also check that passing an argument gives the failure message.